In the attendance connection settings form, the password field loads back in its stored, encoded form when a saved DSN is picked, so the user sees the wrong value, and re-testing or re-saving uses it. Also, Save stays usable after a connection test fails. The password should show as entered, and Save should only be allowed after a successful test.

When the selected DSN matches a saved entry, the form fills txtLoginID, txtPassword and txtTableName straight from originalDataDict, in both places that handle the two kinds of stored entries. The password is probably stored through PowerBIEncryption, so the text box receives the encoded string. If the user then tests or saves, that encoded text is treated as the real password, and a save probably encodes it a second time. I'll run both password reads through PowerBIEncryption.Decode and leave the login and table name as they are. It's worth a look at what Decode does with an empty or legacy plain value, since an older config might not be encoded.

For Save, the test handler ends with enableControlProperties(true) after both the success path and the catch. That probably turns btnSave on too, even when the test failed. Right after that call I'll set btnSave's IsEnabled and IsTabStop from isTestConnection, so the earlier call no longer decides Save's state. A test should load a saved DSN and check that the plain password appears. A second test should run a failing connection and confirm Save is disabled and not in the tab order.